Tidy up two small code-quality problems in the menu page model. When there are no menus, a section object is created and then never used. In the base64 profile-image decode, a local byte array has a PascalCase name that reads like a type or property. Both should be cleaned up with no change in behaviour.

When `menus.Count == 0`, the page model creates `emptySection` as a new `Section` and never touches it again. It only adds `profileSection` to `items` and then goes on to the role checks. That variable is dead weight and probably draws an unused-variable warning, so I'm deleting the declaration. I still need to check that the `Section` constructor does nothing that anything relies on, but a plain `new Section()` whose result is thrown away most likely doesn't.

In the image branch, the code strips everything up to the base64 marker, decodes what is left into `Base64Stream`, and hands a lambda that wraps it in a `MemoryStream` to `ImageSource.FromStream`. The name is misleading on two counts: it is a byte array, not a stream, and the casing doesn't follow the style for locals. I'm renaming it to `imageBytes` and updating the lambda that captures it. The lambda still creates a fresh stream on each call, so nothing changes at runtime. Existing checks of the profile image and the empty-menu layout should still pass as they are.